Across the activities, local names are cryptic or inconsistent: UModel, um, O, dt, U, P, Res. Fully qualified names like System.String and Android.OS.Build are spelled out for no reason, and the menu handler compares the item id against the raw number 16908332. The code should be renamed and tidied for readability, with behaviour left exactly as it is.

In this activity the send handler creates a UserModel called UModel. It reads the stored user, which may be null, and passes an empty user name in that case to Email on a background thread. The call button formats the tel: URI with System.String.Format. OnOptionsItemSelected finishes the activity and applies the slide animation when the item id equals 16908332. That number is the platform home/up id, and Android.Resource.Id.Home says so directly. I rename UModel to userModel, the same name the sibling activities get, so the code reads alike across screens. I also drop the System. prefix. This should still compile to String.Format, but I need to check that no String member or alias elsewhere in the file shadows it.

Nothing here changes behaviour. The null-user fallback, the threading with RunOnUiThread, the dial string and the finish-plus-animation path all stay as they are. Using the named constant in place of the literal keeps the same value. Other activities get the same treatment for the constant and the renames. A quick manual check is enough: the up arrow still closes the screen with the slide animation, and sending with no stored user still works.